The image cache builds each cached file's name by hashing the url with its own copy of MD5-to-hex code, next to the project's shared utilities. The naming should come from one shared place so it cannot drift. Existing cached files must keep their names.

Today cacheFile in ImageStreaming hashes the url itself. It creates an MD5 instance, hashes the UTF-8 bytes of the url and appends each byte as two lowercase hex digits. It then passes Settings.imgFiles plus that name to BaseUtils.FullFileName with an empty extension. That inline routine is the only reason the file imports System.Security.Cryptography and System.Text. Keeping a private copy of a hashing routine invites a second, slightly different one elsewhere.

I will make cacheFile a single call: BaseUtils.FullFileName(Settings.imgFiles + BaseUtils.GetMD5Hash(url), ""). Then I can drop the two imports. The catch is naming compatibility. The helper must hash the UTF-8 bytes and return lowercase hex with no separators, or every image already cached on disk misses and downloads again. I still need to check GetMD5Hash's encoding and casing before relying on it. A test should pin cacheFile's output for a known url, including a non-ASCII one, to the same name the inline code produced.